The address table now has Email and Name2 columns, but the generated data layer cannot reach them. Queries, filters and sorts built from address fields have no way to refer to these two columns. Address data access should cover them the same way it covers the other address columns.

Right now the address field factory class stops at Structure. Each static property asks the model info provider singleton, cast to IFieldInfoProvider, for an EntityField2 by AddressFieldIndex, and there is nothing for Email or Name2. The persistence mapping still registers AddressEntity with 31 fields, indexes 0 through 30. Its comment says that count must equal the number of field mappings, with no gaps. So the new columns are invisible to the ORM at every layer.

The fix has to line up in several places. The field index enum needs the two entries. The field info needs both as strings of length 255. The mapping needs VarChar 255 at indexes 31 and 32, and the element count must go to 33. In this class I add Email and Name2 getters that follow the existing pattern, rather than a hand-written helper, so they fit with the rest of the generated code. The index order probably has to match, with Email before Name2. A test should build a predicate on each new field against the address table and check that values round-trip.